The converter that formats the ABPI index uses two error values whose names and comments say "left arm" and "right arm" (one misspelled "rigth"). The callers probably pass the brachial and ankle errors in those positions, so anyone reading or changing it will misread what blanks the index. The per-pressure and CBP error converters and the spreadsheet export also use vague names such as ToRemove, csrC and itemC. The wanted outcome is names and comments that say what each value is, with the same displayed results and messages as today.

The ABPI error converter takes the index value in values[0] and two error numbers in values[1] and values[2]. It casts these to int and stores them in leftArmError and rigthArmError. If both are zero, it parses values[0] with the invariant culture and shows the number. An unparsable or zero value gives "N/A". Otherwise it expands each number with ErrorData.ErrorNumberToErrorList into lists called ToRemoveLeft and ToRemoveRight. A chain of Any checks then picks one message from ErrorData.ErrorNumberToErrorString.

The problem is naming, not behaviour. An ankle-brachial index is a ratio of an ankle pressure to an arm pressure. The two error inputs should therefore be the brachial error and the ankle error, not a left and a right arm. The comment "shown only when both arms have no error" reinforces the wrong picture. "ToRemove" says nothing about what the list holds. I should confirm at the call sites and bindings which error goes into which slot before choosing brachialError and ankleError. The ordering is probably brachial first, then ankle.

I am keeping this a pure rename. The converter could be restructured, for example by merging the two lists or turning the if/else-if chain into a lookup. That would put a behaviour risk into something that is only meant to read correctly. The most visible cost today is the false mental model, and renaming fixes that directly. So I am renaming the locals to brachialError, ankleError, brachialErrors and ankleErrors. I am also rewriting the two comments to talk about "the arm or the ankle". The conditions, the flag order, the invariant-culture parse and the message lookups stay exactly as they are.

The same vague naming appears elsewhere, and I want the converters to read alike. The systolic/mean/diastolic converter and the CBP converter both use a list called ToRemove. I am renaming it to errors in each, including inside the Systolic, Diastolic and Mean switch cases, and checking that no other local named errors is already in scope there. In the export's AddData method, csrC, itemC and alamC become abpiConverter, pressureConverter and alamConverter. That method already declares an ErrorData local named errors, so the new converter names must not collide with it. Every later use of the old names in that method has to be updated, and I should search the rest of the project for any remaining references.

A few edge cases need care. A record can have an error on only one side, for example ankle errors with a clean brachial value. That record still goes to the bad-measurement branch and shows a message, and the rename must not change this. A record can also have several flags set across both numbers. Then the first match in the existing order still decides the message: AnomalyDetected, NoOscillations, Underinflated, SpikeDetected, AbpiIndexError, then SystolicPressureError. The HeartRateError check sits before that chain as a separate if, and I am leaving its logic alone in this change. In the export, brachial-only records get a zeroed ErrorData only after the arm columns, and that ordering is untouched.

Tests should pin down the current output so the rename is provably neutral. With both errors zero and a value of "1.05", the converter shows the formatted index. With "0" or an unparsable string, it shows "N/A". With only the ankle error set to AnomalyDetected, or only the brachial error set to it, it shows the AnomalyDetected message. With flags spread across both inputs, the higher-priority message wins. The pressure converter should be checked for each bpType, and an export of a small data set should produce the same cells as before.